When only part of a SysLabel is repainted, for example after another window uncovers a corner of it, the rounded border is redrawn to fit just that invalidated patch. A small misplaced border appears inside the label. The border should always keep the label's full size, no matter which region triggers the repaint.

Today the paint handler builds the border rectangle from e.ClipRectangle. On a full repaint that matches the client area, so the bug stays hidden. On a partial repaint the clip is only the invalidated region, so the rounded border is drawn around that fragment. The fix is to start from this.ClientRectangle instead. The existing override logic still applies: a positive bp.Width or bp.Height replaces that dimension and applies the matching offset, and 0 keeps the base size. I keep that logic as it is. Only the base size changes, from the clip size to the client size. The XML comment on BorderParameters and the inline comment both say "clip size", so they need to say "client size" instead.

While here, I am dropping the Pen penLine created from BorderParameters.Color. It is never disposed. It also looks unused, but I need to confirm nothing later in the method still refers to it. A test should invalidate a small sub-rectangle of a visible, non-empty label with the border enabled, then check that the border is drawn at the full client bounds (or at bp.Width/bp.Height with the offsets) and not at the clip bounds.